A profile that only grants a screen with a longer name, such as "UNIDADE - MORADOR", currently also unlocks any screen whose name is contained in it, such as "UNIDADE" or "RELATÓRIOS - ACESSOS". Screen permissions should match whole screen names only, so profiles grant exactly what was configured.

ValidaPermiteAcessoTela checks a logged-in, non-Master user with a profile by calling Memoria.telasPermitidas.Contains(pTela). telasPermitidas is a single string of screen names separated by ';' (for example "UNIDADE - MORADOR;RELATÓRIOS - ACESSOS COM FILTRO;"), so Contains does a substring search. Any screen name that is a fragment of a permitted one passes. The fix is to split on ';' and test membership among the pieces. That gives exact, case-sensitive matching per entry. The trailing separator leaves an empty element, which is harmless because a real screen name is never empty. The Master and no-profile branch stays as it is. I'm not trimming spaces around names. Other places that search telasPermitidas the same way probably need a look too.

The test creates a profile with two long screen names and a porteiro user, then logs in. It asserts that "UNIDADE - MORADOR" is allowed, while "UNIDADE" and "RELATÓRIOS - ACESSOS" (a prefix of the second entry) are both denied.